When a form field element has a label child element, its fallback label is built from all of the element's text, so the label child's text gets folded into it. The fallback should contain only the field element's own text, leaving the label child to supply the label separately.

Right now field.Label is set from fieldEl.Value. XElement.Value concatenates the text of every descendant, so any child element's text ends up in the fallback label, including a label child. The comment says the element text is only a fallback and a label child replaces it further down. That replacement probably hides the problem when it runs. But any other children still leak text into the fallback, and so does a label child in any path that doesn't override it.

I want only the direct text of the field element. I'll concatenate the values of the XText nodes among fieldEl.Nodes(). Those are the immediate children only, and XCData derives from XText, so CDATA sections still count. Using Elements() would be the wrong axis. Taking only the first text node would drop text split around child elements, so I'm concatenating all of them. Whitespace around the child elements is kept as before, so any trimming further on is unaffected. This needs System.Linq. A test should check that a field with a label child and surrounding text yields a fallback that excludes the child's text, and that a plain text-only field behaves the same as now.